Roof defaults handling sits on the wrong object. The roof properties used by the dialog cannot load or save the roof's defaults, and cannot report the surfaces the roof kernel computed for their roof. Both are needed so the dialog can work from the properties alone.

Today this class owns virtual ReadDefaults and WriteDefaults. Each returns false when eventArgs or its ConfigCategory is null, and otherwise hands off to DefaultSection. That logic belongs with the roof properties object. It already has its own DefaultSection and RoofSections, and it is probably what the defaults dialog works with. Rather than have the properties reach back into this class, I move both methods there unchanged, with the same null guards and the same delegation, and drop them here.

Since they are virtual, I still need to check for overrides in subclasses and for callers that invoke them through this class. Those must move or be redirected.

Alongside this, the properties get a way to fetch the computed roof polygons. It resolves the roof from Parent, or failing that from the first section's ParentObject, and returns an empty list when neither is an AECRoofElement. Tests should pin down the false returns for a null eventArgs or a null ConfigCategory, the delegation to DefaultSection, and the empty result for detached properties.